Every mission pick in a run comes out in the same order from one game to the next, because the factory reseeds the random generator with a fixed value before each pick. Picks should differ between games, and a pick should not leave later random draws predictable.

Right now MissionFactory calls Random.InitState(42) before it picks a mission. So for a given MissionNumList state, Random.Range always returns the same index. It also resets the global generator, which means every draw after a pick is deterministic. The fixture in TestWorld carries a comment saying the fixed seed shows index 2 and then 3. Tests lean on that order, and the in-run catch test just waits 61 frames and expects MissionCatch to be the one shown. My fix is to reseed the way the run start does, through GameManager.instance.RandomInit(), instead of choosing another constant or dropping the reseed. That keeps one seeding path for the whole game. I still need to check that GameManager.instance is always set whenever On is true.

Since the order is no longer fixed, the comment about the seed's order in the fixture goes. The catch test now shows MissionCatch directly, and the check that exactly one mission is shown becomes a shared Shown() count. A new test runs until one mission appears, then takes a draw. It reseeds with 42 and makes one Range(0, 4) call, which mirrors the old pick. It then asserts that the next draw differs from the one taken. That pins down that a pick no longer leaves the generator in the fixed-seed state.